The database class keeps a public error counter that it bumps on every failed call, but nothing appears to read it. The counter and the doc comment that promises it should go, so the class only advertises behaviour that actually matters.

Today BribeLixDb increments its public Errors field in three catch blocks: the connect path returns false, the command path returns -1, and the query path falls through and returns the table. The class summary also says a failing call will "count an error". As far as I can tell no caller consumes the count, so it is dead state. Leaving it in suggests a monitoring path that does not exist.

The simplest fix is to delete the field and each Errors++ while keeping every catch and its return value exactly as it is. Callers still see false, -1 or an empty table on failure, so behaviour stays the same. The query catch is left empty, which is fine. Before deleting it, I still need to search the project for any reader of Errors, since removing a public field breaks any code that reads it. There is nothing new to test. The existing failure returns should simply keep passing.